The script constructor classes override the same base members under names that differ from class to class. The class-description hook has an unreadable name in some classes and another name in others. The script-construction hook goes by numbered variants, CreateInstance, or a short opaque name. This makes it hard to tell which base member a class overrides, and the classes probably do not line up against one base signature. I want one readable, consistent name for each of these overrides in every constructor class. Scripts should still construct lists, queues and databases and read class descriptions exactly as they do now.

Every constructor class derives from DallaRen.Native.JsConstructor, directly or through ListConstructor. Each overrides two things: a member that builds the ClassNote scripts see, and a member that takes the JsInstance arguments, MemType array and IZmScriptVisitor and returns a new JsObject. In this file the first is called __n4f8865abeddbfab37520d0c5, in both ListConstructor and the Annotations ModelListConstructor. The second is Construct18 in ListConstructor and Construct21 in the derived ModelListConstructor. That is odd, because the derived class is meant to replace the base list construction. Elsewhere the same hooks are called GetClassInfo, CreateInstance or obh. The CreateInstance name also collides with the parameterless CreateInstance helper that builds the bare object inside the same method, so the two are easy to mix up.

I am renaming rather than adding forwarding members, because forwarding would keep two names alive for one hook. The class-note hook becomes GetClassNote and the construction hook becomes Construct in every subclass. The base JsConstructor declarations have to be renamed to match, or none of these overrides will compile. ListConstructor.Construct and ModelListConstructor.Construct must then be one virtual chain. The method bodies stay as they are: the list still gets its visitor set before it is handed out. WriteSource becomes WriteDeclaration, so the base member it overrides needs the same rename. AppGlobalConstructor also exposes a public obh for the holder interface. That one becomes GetHolder, and the DataAccess2.IClassConstructor declaration has to follow. Any callers of the old names probably still need a sweep.

A test should check three things. Script construction through both list constructors still returns a list whose visitor and member types are set. The class notes keep their Name and Type. WriteDeclaration still writes the using or import for WinCSharp.